The scheduler example cannot yet drive the new resource, drag and agenda scenarios through its sample helpers. With resources, the helper that finds the time-slot scroll view can pick the wrong grid. There is no way to hit a point in a given resource's column. Only mouse pointer events can be sent. Rendering skips views that sit inside drawn views, and there is no way to read the text a drawn view shows. The helpers should handle all of this so that "resources", "drag" and "agenda" runs print accurate, checkable output.

Today SchedulerSample assumes a single day-view layout. Scroll takes the first Grid among the DayViewControl's children and casts its first child to a ScrollView. Slots then casts that scroll view's content to DayViewLayout. SlotPoint turns a time into a point using one cell per visible date after the time ruler, and it flips for right to left. Hover always sends PointerDeviceType.Mouse. Render draws an SfView and then renders only its children that are not IDrawable, so anything nested inside a drawn child view is never reached.

With resources the day view probably gains another grid whose scroll view holds the resource header, which now scrolls with the columns. Taking the first grid becomes fragile. Instead of depending on child order, I look through the grids, take each one's first child as a ScrollView, and keep the one whose Content is a DayViewLayout. That keeps Slots' cast valid whatever order the control adds its grids in.

For resource columns I give SlotPoint an optional resource index, defaulting to -1 so existing callers keep their behaviour. When it is set, I don't reimplement the column ordering. I ask SchedulerViewHelper.GetHorizontalResourceDateIndex for the column index, passing the scheduler as ISchedulerViewInfo, the date index, the date count, the resource count and the resource. That way grouping by date versus by resource follows whatever the scheduler uses. The column width is the slots' width divided by dates times resources, with no time ruler subtracted, on the assumption that the ruler sits outside these columns in the resource layout; that still needs a look. The y value comes from the start hour, interval and interval height, and both coordinates get 5 added so the point lands inside the cell rather than on a border. Whether the helper accounts for right to left also needs checking before I claim right-to-left resource output.

Drag needs touch or pen as well as mouse, so I split Hover into a general Pointer that takes the device. Hover then passes Mouse, and every ITouchListener on the view still receives the event.

Two things matter for rendering and reading. The agenda control and the resource header are now SfViews that contain plain views such as a ScrollView or stack layouts, possibly nested under further SfViews. RenderChildren therefore walks visible children. A nested SfView is not drawn again, since its parent's Draw is expected to cover it, but it is translated by its X and Y and descended into. Any other view goes to Render. Skipping invisible children is a change from before, and it is the intended one: hidden views such as a busy indicator should not paint. To read drawn text, I add TextCanvas, a DispatchProxy standing in for ICanvas. It records the first argument of every DrawString call and returns default values for value-type results, so Draw runs without a real surface. Read runs a view's Draw over its own bounds and returns the texts in order.

A test should check several things. Scroll returns the DayViewLayout's scroll view even when a resource header grid comes first. SlotPoint with a resource lands in the expected column under both grouping modes, and without one it matches the old results. Pointer delivers the given device type. A rendered agenda shows the contents of its inner scroll view. TextCanvas.Read on a view header returns its date texts in drawing order.